The comments above several audio tests begin with labels like "J4:" and "J22:" that mean nothing to a reader who comes across them in the test file. The comments should describe what each test checks in plain words. Dropping these cryptic labels keeps the tests readable and stops them pointing at a labelling scheme that nobody can look up.

The comments in the audio test class open with tags such as "J4:" on VolumeItemsApplyTheirSliders and "J22:" on NextTrackEventMovesOnAndReturns and NextTrackZoneSkipsASongAndReturns. The sentences after the tags already say what each test checks. The tags add nothing and only suggest that some outside reference is needed. My plan is to delete each tag and capitalise the first word of what remains. On the zone test, "J22, through the host:" becomes "Through the host:", because that phrase still tells the reader that this test drives the same behaviour through the host rather than through the event directly.

I could instead turn the tags into real links or references. But nothing in the file says what they refer to, so dropping them is the honest choice. Only comments change here: test names, assertions and behaviour stay exactly as they are, so there is nothing new for a test to pin down.